A few names in the crafting code no longer say what they hold, and that slows down anyone reading it. CheckCraftItem takes a crafting combo, but its parameter and doc comment call it a block type. In the crafting wait-list code, the waiting-item component is held in a variable named item1, both where the first queued product gets its timer and in the click handler that cancels a queued craft and refunds its resources. I want these renamed so each name reflects what it refers to. Behaviour must stay exactly the same; this is a readability cleanup only.

CheckCraftItem receives an ECraftingCombo and uses it as the key into CConfigCrafting.craftingCombosResources. Its parameter, though, is named pBlockType, and the XML param tag repeats that name. Anyone reading it would expect an EBlockType, a different enum that also turns up in this code (for example as sourceValues[j].blockType). That mismatch is the whole problem here. I'll rename the parameter to pCraftCombo and update the param tag to match, so the documentation stays consistent with the signature.

Two places use the generic local item1 for a CCraftingItemWaiting fetched from productList. The first is inside the i == 0 branch, where the code starts CraftingCoroutine with the item's ProduceTime on playerManager and hands the routine to SetTimer. There the item is the first product in the list, so firstItem says exactly that. The second is CraftingItemWaitClick. It looks up the recipe resources for the item's CraftCombo and adds each non-None entry back to blockManager, scaled by GetMultiplier(). It then resets the timer and calls CheckWaitList(pId). There waitingCraftItem fits better, because the item is selected by pId rather than being the first one. I'm giving the two locals different names instead of one shared name on purpose, since the roles differ.

All of these are locals or a private method's parameter, so nothing outside these methods refers to them and callers of CheckCraftItem are unaffected. Still, I'll rename every use inside each method: the TryGetValue key, the coroutine start, SetTimer, the refund multiplier, and ResetTimer. Missing one would fail to compile, or pick up a different identifier. The existing comments, the null guard on craftingResources, and the None-padding skip stay as they are.

Since no logic changes, a test only needs to confirm behaviour is identical. CheckCraftItem should still return false for a combo with no resource entry. Clicking a waiting item should still refund each non-None resource's amount times the multiplier and reset its timer. Starting the wait list should still give the first product a timer driven by its ProduceTime. A clean build is the main check.